The Midafen window's toolbar tabs use their own names for focus behaviors (DoNotFocus, FocusIfHasContent, IsAlwaysVisible, Activate, KeepStartingTabFocus) and for tab types (Files, Permanent, Pictures, Edit). The shared toolbar enums lack these names, so those tabs cannot be described with the common toolbar. The names are wanted, mapped to the matching existing behaviors and tab kinds.

The focus-behavior enum has two real values, SwitchTabOnFocusChange and SkipSwitchTabOnFocusChange. Older names such as None, OwnTab, MatchModuleAndSet and FocusIfMenuIsEmpty are already aliases of those two. The tab-type enum works the same way: Equipment, RoomTemplateOccurrences and Log alias existing types. The Midafen window's tab definitions use names the enums do not have. I would rather add aliases in the same style than write a translation table elsewhere. Aliases keep the window's tab definitions readable, and they add no new behaviors the toolbar would have to handle.

For the mapping, the entity tabs give DoNotFocus, which should leave the tab when focus moves, just like None, so it maps to SwitchTabOnFocusChange. The BIM, documents, export and firm edit tabs keep the current tab, so their names map to SkipSwitchTabOnFocusChange. Files and Permanent map to Documents, Pictures to Images, and Edit to Firm. Aliases compare equal to their targets, so ToString may give either name and a switch cannot tell an alias from its target; I need to check that nothing depends on those names. A test should pin down that each alias equals its intended target.